The titles-by-financial-group report (frmTitulosPorGFinanceiro) lets the user choose which date places a title in a month: the issue date or the due date. No test covers that choice today. If the choice broke, payables could land in the wrong month column and nobody would notice. I want a UI test that creates one payable whose issue month differs from its due month. It should run the report once for each date choice and confirm the amount appears under the issue month in one run and the due month in the other.

The report form takes a year in txtAno and a date basis in cboData. When btOk_Click runs, it writes an HTML file, titulosGF.html, under the application's startup path, then tries to open it in a browser. The group's values are spread across twelve monthly cells, each wrapped in a Calibri font tag. What I need to pin down is that index 0 of cboData uses the issue date and index 1 uses the due date. I think that is the screen's intent, but I should confirm it against the form's combo items before relying on it.

For the test, I create a supplier and one payable under a new group, "DESPESA POR GRUPO". I give it a value of 80, issue it in March 2041 and make it due in May 2041. Using 2041 and a unique group name keeps other test data out of these cells. I run the form once per combo index and delete the old HTML first, so a stale file can never satisfy the assertion. The browser launch fails on a machine with no browser, and it reaches the test as a TargetInvocationException wrapping a Win32Exception through the reflective Chamar call. I catch only that case, so any real failure still surfaces.

To read the result, I pull every Calibri-wrapped text out of the HTML in order. I find the row label, which ends with "&nbsp;DESPESA POR GRUPO", take the twelve cells after it, and look for 80 formatted as N2. A one-based month index gives a readable assertion of {3, 5}. If the label is missing, FindIndex returns -1 and the test reads from the start of the file. Either way the assertion would fail loudly, so no guard is needed. No production code changes.